Extracting file icons through the shell wrappers leaks native icon handles on every call, so a long-running process that shows many icons keeps growing its GDI/USER object count and can eventually stop drawing icons. Icons returned to callers should own their own resources, and the native handles should be released after use.

Right now, when ExtractIcon.Extract succeeds, I wrap iconSmall and iconLarge straight into Icon.FromHandle and hand those Icons back. An Icon made by FromHandle does not own its handle, so disposing it never frees the HICON, and nothing else frees it either. Every extraction leaks up to two handles. The bitmap helper in the NativeMethods code has the same problem: it disposes the FromHandle icon after ToBitmap, but the HICON stays alive.

The fix is to clone each FromHandle icon so the caller gets an Icon with its own copy, dispose the temporary wrapper, and then call DestroyIcon on the native handle. I still guard each handle against IntPtr.Zero, and the method keeps returning true on success. I can't simply destroy the handle and keep returning the FromHandle icon, because that icon would then point at a freed handle. DestroyIcon is a user32 import that I add privately in both places. A test should confirm that the returned icons can still be drawn after extraction and that repeated extraction does not raise the process's handle count.